Three test classes (certificate jobs, licence issuing, certificate loading) each carry the same private helper that creates a throwaway temp directory for a test and deletes it afterwards. Keep one shared copy instead, so the helper cannot drift between classes.

In CertificateJobsTests, InTempDir makes a directory under Path.GetTempPath() named "tlsproxy-tests-" plus a GUID in "N" format. It runs the test action with that path and then deletes the directory recursively in a finally block. LicenseTests and CertificateLoadingTests each have a word-for-word copy of it. Only the GUID keeps parallel tests apart. If one copy changes, say the prefix or the cleanup, the others silently behave differently.

I'll move the method into a small internal static class in the test project. Each test class then gets a `using static` for that class. That way the existing `InTempDir(dir => ...)` call sites compile without edits, and I don't need to qualify every call or add a base class that xUnit test classes would have to inherit. The behaviour stays identical, including cleanup when a test throws. So the existing tests that use temp directories are what pin this down. They should pass unchanged, and nothing new needs testing.